The module of save helpers for IFile is named as if it held extensions, but none of its SaveToDisk or SaveToDiskAsync overloads can be called on a file object. Callers have to write SaveToDisk(file, ...) instead of file.SaveToDisk(...), which reads badly next to the rest of the IFile API and is easy to miss in IntelliSense. The factory and document-factory helper modules have the same gap. I want every SaveToDisk and SaveToDiskAsync overload to be callable directly on any IFile, the way the module's name promises. Existing calls in module style must keep compiling and behaving exactly as they do now.

Right now every overload in IFileSaveToExtensions is a plain Public Function inside a Public Module. There are three synchronous SaveToDisk variants: file only, file with a callback, and file with a factory and a callback. There are six SaveToDiskAsync variants, which add a CancellationToken or an IFileFactory in different combinations. Because VB promotes module members, SaveToDisk(file) works from anywhere the module's namespace is imported. file.SaveToDisk() does not compile, because none of these functions is marked as an extension method. That is the whole gap. The first parameter is already IFile on every overload, so the signatures are ready for it.

The fix is to put the Extension attribute on each overload. The obvious alternative is to declare SaveToDisk and SaveToDiskAsync as members of IFile itself. That would force every implementer to carry the save logic, or to delegate to this module, and it would break any IFile implementation outside this code. The module already holds the shared logic, including IsSaveToDiskRequired and the fallback to CreateFileFactory(). Marking it with the attribute keeps that logic in one place and adds nothing to the interface contract. The attribute lives in System.Runtime.CompilerServices, so I need to check that this file imports that namespace and add the import if it is missing.

Compatibility is the main edge case. In VB, an extension method can still be called as an ordinary module function, so the internal forwarding calls keep resolving as they do now. Calls from other code in module style stay valid as well. I should confirm that IFile does not declare an instance member named SaveToDisk or SaveToDiskAsync. If it did, that member would silently take precedence over the extension at call sites written in instance style. Calling the method on a file variable that is Nothing passes Nothing through just as the module-style call does, so this adds no new behaviour to reason about.

The same treatment belongs on the sibling modules. In IFileFactoryExtensions, Create(fileFactory, file) and CreateAsync should become extensions on IFileFactory. In the document-factory extension namespace, every Create and CreateAsync overload should become an extension on IDocumentFactory. That keeps the helpers consistent across the library.

Two further changes ride along. MemoryFileStreamFactory declares its Create and CreateAsync implementations as returning MELVANIA.IO.Interfaces.IFile, but they should return MELVANIA.IO.IFile to match the IFile these modules extend and the interface they implement. ShortcutFile uses the bare name Stream in its GetUrl and GetUrlAsync signatures and in the local in GetUrl(path). I will qualify these as Global.System.IO.Stream, probably because the bare name can otherwise resolve to something other than System.IO.Stream in that scope. After building, I should check the rest of the project for similar ambiguities.

A test should call each form in instance style on an IFile whose Path does not yet exist and assert that the file is written and True is returned. According to the method comments, a second case should start with a file already at Path, assert that it is not overwritten and that the call still returns True, and check that the callback overloads do not invoke the callback. The callback case should confirm that the callback receives the original file first and the factory's result second. The cancellable async overload should be exercised with a real token. A compile-level check that the old module-style calls still build would cover compatibility.